The overview's overdue panel lists entries that are already done, alongside pending ones. An entry that is completed is not overdue, so this misleads users about what still needs attention. Overdue should mean only real entries that are not yet done and are dated before today.

Right now the overdue query in ReportsViewModel keeps every transaction that is not virtual, is not in TransactionState.Void, has a positive AccountId, matches the selected accounts (or any account when selectedIds is null), and has DateTimeUnix before todayStart. It then takes the newest five. Because the state filter only excludes Void, done entries pass through, and those are exactly what should never show as overdue. The fix is to filter on Done instead: anything not done (planned or missed) and past due counts. I'm choosing to exclude Done rather than add it next to Void, because the comment I'm writing defines overdue as "not yet done". Under that definition a void entry can now appear. I should check what Void means in practice to confirm that is intended.

The account filter, virtual filter, ordering, Take(5), and the Status_Overdue label and InkRed brush stay as they are. I'll rewrite the comment to match. A test should cover an entry dated yesterday. When it is Done it should be absent from OverviewOverdue. When it is planned or missed it should be present. An entry dated exactly at todayStart should still be excluded.